The mail settings log messages for changing the encryption mode and the port end in a needless `.ToString()` call on a string literal. It is redundant noise that looks like a conversion but does nothing. Clean it up so the log text is built plainly, with the logged output unchanged.

In the `Encryption` setter and the private `Port` setter, the log line is built by concatenating the old value, the new value and a closing quote, then passed to `_logger.WriteLine` with level 2. The closing quote literal `"\""` has `.ToString()` appended. By precedence, that call binds only to the literal, not to the whole concatenation. It returns the same one-character string, so it has no effect on the message. It also misleads a reader into thinking the concatenated message is being converted.

I'm dropping the call in both setters and leaving the rest of each setter alone. That includes the `ServicePointManager.SecurityProtocol` handling for `MailSecurity.TLS`. Wrapping the whole expression in parentheses and keeping `.ToString()` would also be wrong, since the concatenation already yields a string. The logged text stays byte-for-byte identical, so any test only needs to confirm that setting `Encryption` or `Port` writes the same "Changed mail setting ..." line at level 2 as before.